The typed row class for report 21 reaches its table through a field with a meaningless hex-like name, and every column accessor repeats it. The sibling report rows have the same problem. This makes the code hard to read, review and search, and easy to mix up between reports. I want each row's table reference to carry a readable name that says which report table it is. Every property and every Is…Null and Set…Null helper should keep reading and writing exactly the same columns. Callers should see no change in behaviour.

The report 21 row class exposes typed properties such as DateMonthValue and AdditionalDiscount. It also has a pair of helpers per column: IsPOIDNull, SetPOIDNull, IsCodeNull, and so on through IsAdditionalDiscountNull. Each one indexes the row with a DataColumn taken from the field cbfd635024c962544a526df6300c5e867. Getters unbox the cell and turn an InvalidCastException into a StrongTypingException, with the message coming from StringTable.GetString. Setters and Set…Null write through the DataRow indexer, and Is…Null calls IsNull on the same column. None of that logic is the problem. The problem is the field name, which is unclear and says nothing about which table it holds.

The fix is a pure rename. I am calling the field tableReport21, to match the names the sibling rows are getting: tableReport33, tableReport29 and tableReportInvoice. Every accessor in this class then refers to this.tableReport21.SomeColumn. The lead comment on DateMonthValue names the field explicitly, so I will update it as well. Otherwise it would point readers at a name that no longer exists.

I considered two other approaches. One is a readable property that forwards to the old field. That leaves the unclear name in the class and adds a layer of indirection for no gain. The other is switching the accessors to the string indexer, such as this["Total"]. That would drop the typed column objects the table already supplies, and a typo in a column name would only fail at run time. A straight rename keeps the DataColumn lookups exactly as they are and changes nothing at run time.

What else has to change: the field declaration and the place that assigns it, probably the row's constructor taking the table from the builder, live outside these accessors. I still need to check them and rename them in the same step, or the class will not compile. I also need to search the project for any other reference to the old name. That includes partial class parts, report code that reaches into the row, and any comment mentioning it. The other report rows need the same treatment, and each has its own field to rename consistently.

There are no edge cases in behaviour, because only an identifier changes. The null rules stay as they are: a DBNull cell still makes the typed getter throw StrongTypingException, wrapping the original cast exception. Set…Null still writes Convert.DBNull and can raise NoNullAllowedException on a column that forbids nulls. Is…Null still reports true only for DBNull, so a POID of 0 or an empty VendorName still reports false. Clearing SubTotal or Total still leaves the other amount columns alone, and DateMonth, DateMonthValue and DateYear stay independent of each other. I will not touch the StringTable call or its argument.

A test should confirm that the project builds. For a row in report 21's table, it should check that each typed property round-trips a value through the same column as before. Setting DateMonthValue and then reading the DateMonthValue cell by column name should agree, and the same goes for AdditionalDiscount. For each Set…Null helper, the test should show that the column becomes DBNull, that the matching Is…Null returns true, and that the typed getter then throws StrongTypingException.